The zero-padding helpers that turn a number into a four-digit key (for example 7 into "0007") use the local names `Nol` and `Num`, which do not say what they hold and make the loop hard to follow. The same logic appears in a second place and should be equally readable there. Output must stay exactly the same.

`Int2Str4ColumnZ` starts from "000" and steps a divisor through 10, 100 and 1000. Each time the number divided by that divisor is at least 1, it drops one zero. If the number is already below 10, it stops at the first step. Then it appends the number. So 250 becomes "0250", and anything of 10000 or more gets no zeros at all. The logic works, but `Nol` is really the power of ten being tested and `Num` is really the zero prefix. `Num` especially suggests it holds the number itself. I'll rename them to `Base` and `Zeros`, and make the same rename in `MakeKey`, which repeats the loop, so the two copies stay identical.

I'm keeping this to a rename and not swapping in a format string. A rewrite could change outputs for inputs such as 0, negatives or values above 9999, and the keys built from these strings have to stay the same. The Japanese comments still fit.

A test should check that the outputs are unchanged for 0, 7, 42, 250, 9999 and 10000 in both helpers.